The advanced controls no longer build against the current Communications and Data libraries. Enum members such as PortType.IP, PortType.Serial and the AdcpType values no longer exist under their old names, and a bare CommonStrings reference can be ambiguous. The code needs to compile again and behave as before.

In this dialog, the local-address label checks `_port.PortType == PortType.IP` before casting to `BELTAVELEthernetPort` and calling `LocalIP()`. Any other port type gets an empty string. That comparison no longer compiles, because the Ethernet member of `PortType` is now `BELTAVEL_Ethernet`. I'm also adding an alias that binds `CommonStrings` to `BELTAVEL.CommonStrings.CommonStrings`. The name is both a namespace and a class, so an unqualified use is probably ambiguous. Qualifying every call site would also work, but the alias keeps the existing references unchanged.

The same renames run through the codebase. `Serial` becomes `BELTAVEL_Serial`, `Ethernet` and `EtherPort` become `BELTAVEL_Ethernet`, and `AdcpType` members such as `Dvl` and `DVS` change spelling. `BreakType.Hard` becomes `HardwareBreak`, and stale usings go away. Each rename has to map to the member with the same meaning, so that the cast to `BELTAVELEthernetPort` can still only happen for Ethernet ports. A test should check that an Ethernet port shows its local IP and a serial port shows an empty label.